The camera kit's tests never exercise the sample scene on a touch device. Nothing checks that a tap counts as a press on touch-down and as a click only on release, that the click lasts a single frame, that the 3D cursor lands where the tap ray meets the ground plane, or that tilting the device with the accelerometer enabled rolls the camera. Tests also leak static state: shake has to be zeroed by hand in some tests, and other static values can carry over between them. Both gaps should be closed so regressions in mobile input show up.

Every test builds its rig through `Rig`. That helper resets `Host`, clears `H_camera.LockCameraControl` and `H_input.Moving`, then builds the pivot and cameras. It leaves alone whatever private static floats `H_camera` keeps. The shake amount is one of them, and the tests read and write it through the `shake` field handle. `ShakesAddUpToTheMaximumAndDecay` and `InHandCameraSwaysWithinItsAmplitude` therefore zero it themselves, and the first also zeroes it again on the way out. That works for shake, but any other private static float on `H_camera` keeps its value from one test to the next, so results could depend on test order.

I would rather reset this in one place than add more hand-written `SetValue` calls. In `Rig`, I can reflect over `H_camera`'s non-public static fields and set every `float` to 0. Then the manual shake resets in those two tests can go. This catches fields I would otherwise have to list by name, plus any added later. There is a risk: if some private static float is meant to start nonzero, the reset would be wrong. I need to check the class's static initialisers before relying on this. The reset only touches floats, so static state of other types still isn't covered.

The sample setup is also repeated. `SampleKeysSwitchCamerasLockControlAndShake` adds a `Sample` to the rig and gives it a `Cursor3D` and a `DriftingTruck` object. The new test needs the same setup, so I'll move it into a small `Demo(cameras)` helper that returns the `Sample`. Callers get the `H_camera` back with `GetComponent`. The existing test should behave the same after the move.

The new test has to pin down several behaviours. The setup uses one camera, with `Accelerometr` enabled on `H_input`. The camera's parent sits at (5, 10, 3) and `Rot_X` is 90, so the camera should look straight down. After one warm-up frame, I set the mouse position and a touch to (640, 360), which is probably the screen centre. I also set acceleration to 0.3 on x and send a touch in the `Began` phase. On that frame, `H_input.Down[0]` should be true and `Click[0]` false. On the `Ended` frame, both `Up[0]` and `Click[0]` should be true. On the next frame with no touches, `Click[0]` must be false again, so a click lasts exactly one frame.

Because the ray goes straight down through the centre, `Cursor3D` should land at (5, 0, 3) on the ground plane. I'll compare within a small tolerance, not exactly. After those frames of tilt, `Rot_Y` should read -2.4 to three places. The exact figure depends on how the kit turns acceleration into rotation, so I need to confirm it against the kit's actual logic rather than guess.

Edge cases to keep in mind: the warm-up frame keeps the first tap from landing on initialisation. The acceleration stays set across all the input frames, and that is part of what the final `Rot_Y` value checks. Clearing `Input.touches` to an empty array, rather than leaving the `Ended` touch in place, is what lets the test see `Click` drop back to false. Leftover accelerometer or touch state should not leak into other tests, and `Host.Reset()` in `Rig` is probably what handles that, though it still needs a look.